Several identifiers in the Views code and the answer-control classes are misspelled. In the mock-exam page, the dictionary that holds the user's chosen answers is called DicUserAnser. Other files have similar slips: a Totle field, a UserAnswerProprty dependency property field, and callback parameters named agrs. These names make searching and reading the code harder, and they look careless to anyone maintaining it. The wanted outcome is that each name is spelled correctly and that every use of it, including comments, agrees. The page must behave exactly as it does today.

In TestPage, DicUserAnser is a Dictionary<string, string> keyed by TestInfo.TextID. It is declared as a field and re-created during setup, next to App.ErrorTests, list and RightList. A comment in the question-numbering loop names it as the key store. The selection-changed handler reads from it to refill test.UserAnswerPre when the user returns to an answered question. The swipe handler writes to it, and only when the answer is non-empty and no entry for that TextID exists yet. The misspelling has no effect on behaviour, but it makes the field hard to find when searching for "Answer".

I am renaming the field to DicUserAnswer everywhere it appears in this file: the declaration, the re-initialisation, all four uses in the handlers, and the comment, so the comment does not point to a name that no longer exists. A compatibility alias or a wrapper property would only keep the misspelling alive. The field is private to the page, so a plain rename is enough. I will still search the rest of the project in case anything else mentions it by name. The same cleanup goes into the companion files: Totle becomes Total, UserAnswerProprty becomes UserAnswerProperty, and agrs becomes args in the callbacks. The registered dependency property name "UserAnswer" stays the same, so any XAML bindings that use it should not be affected.

Since only names change, the useful checks are that the project builds and that the existing logic still works. An answer entered and then swiped away should come back when the user returns to that question. A second answer to the same question should not replace the first. The title counters should show the same values as before.